The guide mission updater still reads a mission's clear data through the old clear-method enum and its misspelled "Missino" members. The game's code enums are being gathered into one consistent set, and guide mission code elsewhere already reads its codes from the guide mission template. The updater should use the template's clear-data naming as well, so it builds against the new definitions. A "once" mission should still clear on an exact value match. A "count" mission should still clear when it reaches its target, and it should still show its progress text.

Today the updater casts `m_dwMissionClearData1` of the current guide mission to `GuideMissionTemplate.eMissinoClearMethodType`. It uses that value in three ways. In the update path, the InputValue case stores `nData1` into `ClearValue` only when it equals `m_dwMissionClearData2`, and the CountClear case increments `ClearValue`. The clear check sets `bClear` when the value matches exactly for InputValue, or when it reaches at least the target for CountClear. The two UI blocks fill `sisterUI.CountMissionText` only for counted missions whose `m_dwMissionClearData2` is not 1.

The need is about naming and consistency, not behaviour. Mission, schedule and guide mission codes are moving into one reorganised set of definitions. Related UI code already compares `m_wMissionClearType` against `GuideMissionTemplate.eGuideMissinoClearType.eGMCT_Schedule` instead of a free-standing enum. The clear-data field should likewise be read through an enum on the template named after the field it describes, with members for "once" and "count". The old method-type enum, with its misspelling, should no longer be referenced here.

I could add aliases so the old names keep working. That would leave two names for each code and defeat the consolidation. Instead I point every use in this class at `GuideMissionTemplate.eMissionClearData1`: InputValue becomes `eMCD1_Once` and CountClear becomes `eMCD2_Count`. These are one-for-one substitutions. The switch keeps its shape, and the comparisons keep their `(int)` casts against the stored field. The clear check relies on && binding tighter than ||, and the comment above it documents that pairing, so I keep the operand order exactly as it is.

The key risk is the numeric values. `m_dwMissionClearData1` comes from template data, so the new members must carry the same integers the old InputValue and CountClear members had. Otherwise, data that used to mean "count" would land in the "once" branch, or in neither. That needs a check in the template definition before I rely on it. A value that matches neither member falls through the switch as before, and the clear check never fires for it. The count branch's `>=` still lets an overshoot clear, and the `!= 1` guard still hides progress text for single-step count missions.

Other places probably reference the old enum too, such as mission-related UI or the template itself. They need a search and the same substitution. Once nothing uses the old enum, it can go away. The debug log in the update path prints the clear type and data unchanged, so it needs nothing.

A test should pin the behaviour on both sides of the rename. For a once mission with data2 of 5, an update with `nData1` of 5 clears it, and any other value does not. For a count mission with target 3, three matching updates clear it, and a fourth still counts as cleared. For a count mission with target 1, no progress text is set. For a count mission with a target above 1, the text built from `StringData.GuideMissionUpdater_0` shows the current count and the target.